This file imports many namespaces it never uses, among them cryptography, queries, barcodes, workflow, OnBase data access, the security store, schema operators and type attributes. The unused imports clutter the header, create dependencies that aren't needed, and hide what the file really relies on. Trim the imports to only those in use.

The file's header has a long list of using directives. Several of them appear to have no types referenced anywhere in the body: Meldanix.Common.Core.Cryptography, Meldanix.Data.Queries, the Barcodes.DataObject and DocumentManagement.Workflow namespaces, both Meldanix.OnBase.DataAccess namespaces, Meldanix.Platform.Security.Store, Meldanix.SchemaOperators and Meldanix.Types.Attributes. This is part of a wider tidy-up across related files, so I am taking out only those. I am keeping the rest, including FenteLor and the UserDataAccess alias.

Removing a using in C# can change which type a simple name resolves to. It can also hide an extension method the code needs. So I need to confirm that no name in this file was being resolved through one of these namespaces, especially the OnBase exceptions and anything ambiguous with Meldanix.Core types. Another file in the same effort had to fully qualify Meldanix.IDocumentProvider to settle an ambiguity, so ambiguity is a real risk here. A clean build with no new CS0246 or CS0104 errors is the main check, and the existing tests should still pass unchanged.